The using block at the top of frmPurchaseVATMtrsNew, like many other forms in the project, has piled up a long list of namespace imports. Many of them are not used, and one (ABM_6.Defination) appears twice. This noise makes the file hard to read and hides which modules the form actually depends on. The form should import only the namespaces it really uses, with no duplicates, and it should still build and behave exactly as it does now.

The form imports a large set of namespaces from ABM_6.Forms.*, ABM_6.Model.*, ABM6_Reports.Model, ABM6_Account.Model and ABM6_Invoice.Model, and it lists ABM_6.Defination twice. The form probably uses only types from System, Crystal Reports, ABM6_Reports, ABM6_Invoice.Defination, ABM_6.Forms.InvoiceP, LorraTor and ABM6_Utilites. I plan to keep those and drop the rest. This is part of a wider cleanup of imports across the invoice and GInvoice forms and the MDI. That wider cleanup is why I trim by hand and do not add global usings or project-level imports, which would only hide the dependencies again.

The main risk is that a removed namespace was supplying a type that the body uses unqualified, or was settling an ambiguity between two types with the same short name. Another form in this cleanup had to fully qualify Challan and Account for that reason. So I will build after the trim and fix any broken reference by qualifying it, not by restoring a broad import. The build is the real test. A quick open of the form, including a Crystal report, will confirm that nothing changed at runtime.